When a block with connection grips is dragged, gathering the nearby blocks can fail. This happens when model space holds block references that are not connectable blocks. The drag should skip those entities and keep working with only the valid connectable blocks near the dragged one.

Right now the query over model space filters to entities that are BlockReference, passes each id to AcadBlockWithConn.TryGetBlock, and then reads block.Bound3d in the intersection filter. From its name, TryGetBlock probably returns null for anything it can't turn into a connectable block. That would include plain block references with no connection data. The next Where then dereferences null and throws during the drag. The BlockReference type check doesn't guard against this, because being a BlockReference doesn't mean TryGetBlock will succeed.

I'll make the null result the only filter. I drop the separate GetObject type check and instead reject null blocks before testing intersection. That also saves opening every block reference twice. I still need to confirm TryGetBlock returns null rather than throwing for lines, polylines and other non-block entities. The dragged id stays excluded. A test should put a non-connectable block reference and a non-block entity beside the dragged block, then check that nearBlocks holds only the valid intersecting blocks and that no exception is thrown.